There is no end-to-end check today that a memory record can be made from the form and then read back into the memory monitor frame that users' chart tools (005) read. The ask is a UI test covering that path. It should set up a short non-endless record, start and stop it, and dump part of a block into the frame. It should confirm the sample count and trigger position the tools will see. It should also confirm that either stop button returns the frame to live data. Without this, a regression in the dump path would go unnoticed until the chart tools show the wrong data.

The existing tests in this class drive the form through helpers like Connected, Find, Show, UI.Set and Press. They check what the form's controls read back, and the memory record path is not covered by them. What the user's chart tools actually consume is the status buffer and the memory monitor frame buffer, read through RAUtilCS.GBMIF. A test that only checks labels would miss a dump that writes the wrong range or leaves the frame stuck in dump mode. So I want the assertions to go through GBMIF itself: ConnectToStatusBuffer and ConnectToMemMonitorFrame, then ReadStatusParameter and ReadFrameMonitorData.

The setup is small so it finishes quickly. Memory record is active and not endless. The sample frequency combo goes to index 15 and the block size combo to index 0. I take those to mean 10 kHz and 2k samples, but I should confirm the mapping. That gives 2 blocks with a 25 % pre-trigger. After btnMemRecSetCmd I wait for lblRecStatus to read "Monitoring", then press btnRecStart. Completion is judged from the status buffer: MemRecordBlockNum reaches 2 and MemRecordWriteBlockPoint wraps back to 0. Then btnRecStop, and I wait for "Monitoring" again before dumping.

For the dump I read block index 1 from sample 400 for 1000 samples. With a 2000-sample block and 25 % pre-trigger, the trigger sits at sample 500. Relative to the 400 start it should land at position 100. The frame size is 8 header bytes, plus 1000 times MemoryOneSampleDataSize, plus 2 trailing bytes. I expect the trigger position in that final Int16, though I should check this layout against the buffer definition. I allocate with AllocCoTaskMem, read, assert 100, and free the memory. The button colour going back to Transparent shows the command was accepted. I compare with ToArgb because named and ARGB colours don't compare equal directly. MemoryMonitorFrameSampleNumber at 1000 proves the frame switched to the dump.

The edge that matters most is leaving dump mode. Both btnCmdStopMemDump and btnCmdStopWindowRecDump should end it, and the frame sample number should return to 2000 for live frames. I test them in turn, re-issuing the read between them, so each one is shown to work on its own. The status lambda returns -1 if ReadStatusParameter fails. That keeps the WaitFor polls from throwing and makes a failed connection show up as a mismatch.

Nothing else should need to change; the helpers and GBMIF members already exist. I still need to check that enStBuff has the members I read and that Color and Label are already imported in this file.